Popups have no idea which screen opened them. When the tutorial pops up during a level, the in-game interface has its buttons disabled. Closing the tutorial has no clear way to hand control back to that interface. On the level-select screen, tapping a locked special level only writes a log line, and no purchase offer appears. A popup should know which interface, if any, it belongs to, so it can return control to it when it closes. End-of-level popups should stay unattached. The locked special level should open its buy popup.

Right now every call in LevelManager opens a popup by name alone through loader.LoadPopup. ShowTutorial first calls inGameInterface.DisableButtons() and then loads Tutorial_Popup. Nothing tells the popup which object it came from. If the popup has to restore the interface when it closes, its only options are to search the scene by name or to reach back into LevelManager. Both are fragile. The end-of-level calls work the same way: LevelCompleted_Popup, LevelCompletedSpecial_Popup, LevelFailed_Popup, LevelFailedSpecialLevels_Popup and GameCompleted_Popup are all loaded by name only.

I want LoadPopup to take a second argument, the GameObject of the interface that owns the popup. The tutorial passes inGameInterfaceGo, because that is the interface whose buttons were just disabled and which should get control back. The completion, failure and game-complete popups pass null. They appear once the level is over, and they move the player on instead of handing control back to the in-game interface. I am making the argument required instead of optional so that every call site has to decide explicitly whether a caller exists. A silent default could hide a popup that should have been attached. The other way would be for the popup to look up its caller itself. That ties each popup prefab to one particular interface name, and it breaks as soon as the same popup is opened from more than one screen.

Passing null is an edge case the loader has to handle. Whatever the popup does with its caller on close, such as re-enabling it or restoring its buttons, it has to skip that step when the reference is null. That code needs a look. The tutorial's caller is also a concern: inGameInterfaceGo must already be set when ShowTutorial runs, or the tutorial quietly turns into an unattached popup. I should check where that field is assigned compared with when the tutorial is triggered.

Other code has to change along with this. The loader's LoadPopup signature and every other caller, across the interface controllers and anything else that opens popups, need the new argument. The popup base class probably needs to store the caller so that closing can act on it. SelectLevelController is one of those callers. In its locked-level branch it currently only logs. It should record the level with gameStatus.SetSelectedLevel and then open BuyLevelSpecial_Popup with its own gameObject as the caller, so the buy popup knows which level is being bought and which screen to return to.

Tests should check three things. Opening the tutorial during a level attaches it to the in-game interface, and closing it gives control back, with the buttons usable again. Each end-of-level popup opens with no caller and closes without error. Tapping a locked special level on the select screen opens the buy popup for that exact level, with the select screen as its caller.